The numeric structs, double4 among them, offer value equality: ==, !=, Equals, GetHashCode and IEquatable. For double4 this is an exact component-wise double comparison, which is easy to misuse on computed values. I want these types to stop offering equality at all, so callers have to decide for themselves how to compare vectors.

Today double4 implements IEquatable<double4>. Its == compares X, Y, Z and W with exact double equality, != negates that, and Equals(double4) and Equals(object) both route through ==. GetHashCode combines the four components. The same set of members sits on byte4, double4x4 and float4x4, and the matrix == is built on the vector == per row. I am dropping the whole set together rather than keeping IEquatable and only deleting the operators. A type that claims equality but lacks ==, or the reverse, would be more confusing than having none. The arithmetic operators, the float4 conversion, Pack and ToString stay as they are.

Every caller that uses == or != on double4 will stop compiling, and I still need to go through them, including the matrix code. Equals and GetHashCode will fall back to the ValueType defaults. That means any dictionary or set keyed on double4 probably keeps working, but slower, and each one still needs a look. A test should pin down that double4 no longer implements IEquatable<double4> and no longer defines op_Equality.